The newspaper page screen misbehaves in several ways. Tapping an article area in the page view can stop working when some articles have no highlight area drawn. Loading more articles can fail or crash because the list behind the adapter changes while it is on screen. Opening an article from the page can fail when the date bar is hidden. Loading dialogs are only hidden, not closed, so they can linger after the screen goes away. I want each of these fixed, here and on the other screens that have the same problems, so the app stops crashing and leaking.

The page view builds HTML with one absolutely positioned div per article, with ids of the form 'area'+i. The script's show(count, id) loops over every index below count. It shows the matching div and sets display='none' on all the others. The comment next to the div builder says every index needs its own div. When one is missing, getElementById returns null and the style access throws, so the loop stops partway. My fix is to guard the else branch so it only hides elements that exist. The alternative is to force a div for every index on the C# side. That is harder to keep true, and the script is the place that actually breaks. The comment should be updated to say that missing indexes are skipped.

Load-more runs on a pool thread and appends the fetched articles straight into nList. nList is the adapter's own list, and the adapter is only notified afterwards on the UI thread. A ListView reading the list while another thread changes it can crash or show an inconsistent count. I keep the network call and the currentpage increment on the worker. The loop that adds tempNpList into nList moves inside RunOnUiThread, so it runs just before the visibility and notify logic. The null check has to come along with it. Another activity has the same article load-more, and a category list has the same newspaper load-more, so both get the same move.

The Article method is called from the JavaScript bridge, probably on a thread other than the UI thread. It sets PageActivity.newspaperdatetime.Visibility directly, which touches a view from the wrong thread. I wrap that call in ((Activity)context).RunOnUiThread. This assumes context is always an Activity here, and I should confirm that where the bridge is registered. Starting the intent can stay where it is.

Every ProgressDialog that is shown before a worker and closed in its callback uses Hide(). Hide() leaves the window attached to the activity, so it can leak when the activity finishes. I switch these to Dismiss() here and across the other screens, and update the comments that say "hidden". Tests should cover three cases. First, show() with a gap in the indexes still hides every div that exists. Second, repeated load-more while scrolling does not throw. Third, tapping an article from the page opens ArticleActivity without a thread error.